The toast plugin cannot find the bridge app's local package folder when a user's profile is not at the standard "<system drive>\Users\<user name>" location. This happens with renamed accounts, domain users whose profile folder name differs from the account name, and relocated profile roots. The plugin should find the user's real profile folder in these cases, so toast activation keeps working.

Today the bridge app local folder is built by joining the OS drive root, "\Users\", the user name, and "\AppData\Local\Packages\" plus the package name. That assumes the profile folder name matches the account name and sits under the default Users root. When that is wrong, Directory.Exists fails and we log that the bridge app local folder does not exist. The method already has the user's SID in hand, and Windows records the real location of each profile in the registry under HKLM SOFTWARE\Microsoft\Windows NT\CurrentVersion\ProfileList\<sid>, in the ProfileImagePath value. Reading that value is more reliable than guessing from the name, and it works even though we are not running as that user.

I'll add a small helper that opens that key, reads ProfileImagePath, expands environment variables in it (the value is often stored as %SystemDrive%\Users\...), and trims any trailing backslash so the "\AppData" join doesn't produce a double separator. The key can be missing, or the value empty or not a string. In those cases it falls back to the current drive/Users/userName path, so nothing regresses. The helper needs the Microsoft.Win32 import. Tests should cover a user whose ProfileImagePath differs from the user name, an unexpanded path, and a missing SID key.